When a handler of a conditional weak event adds or removes handlers for the same owner while the event is being raised, the raise fails partway because the owner's handler collection changes during enumeration. Handlers should be able to subscribe or unsubscribe from inside a callback without breaking the current invocation.

Today the invoke loop iterates each owner's `handlers` collection directly, wrapped only in a `TakeWhile` that checks `cancellationToken` before each handler. `GetEnumerator` likewise flattens `_handlers` with `SelectMany` over the live per-owner collections. A callback that unsubscribes itself, or subscribes another handler for its owner, modifies the collection under an active enumerator. The collection's enumerator then probably throws, so the remaining handlers never run. I take a copy of each owner's handlers with `ToArray()` before iterating, in both the invoke loop and `GetEnumerator`. I keep `TakeWhile` on top of the copy so a handler that cancels the token still stops the ones after it.

The copy is made per owner, lazily in `GetEnumerator`, so a change to an owner's handlers only shows up if that owner has not been reached yet. Within one raise, a handler removed during the raise still runs if it is already in the copy, and a newly added handler for the same owner waits for the next raise. The sibling `WeakEvent` also takes a per-owner lock around add, remove and copy. Whether this class needs the same still needs a look. Tests should check three things. A handler that removes itself, or adds another for its owner, must not cause an exception. The added handler must not run in the same pass. Cancellation must still stop the handlers that follow.